This device family's functions class does not say which variables hold the physical measured value, its unit and its status. Without that, generic code that shows or processes the physical value (pressure/height) cannot find the right parameters for these devices. Please expose those three parameter names for this family, backed by the existing PhysicalPressureAndHeightValues and DeviceUnits variables. While there, remove the `using` directives the file no longer needs.

The class already has many small `DtmFunction` methods that answer questions about the device family. Each carries `UsedVariables`/`UsedFunctions` attributes and takes a `DtmMethodArgument`. Nothing answers the question "which parameter is the physical measured value?" The needed variables exist: `PhysicalPressureAndHeightValues_Value1`, `PhysicalPressureAndHeightValues_Status1` and `DeviceUnits_PhysicalValueUnit`. Another family's code already writes the unit variable directly. I'll add three methods following the existing pattern: `GetParNameMWPhysicalValue`, `...Unit` and `...Status`. Each returns its variable name as a string and declares that same name in `UsedVariables`, so the dependency metadata matches what the caller will read. Returning names rather than values lets the generic consumer resolve and subscribe to the variable itself. The values stay fixed because this family has only one physical channel ("Value1"/"Status1"). Probably other families expose similar name getters that the caller dispatches on. I still need to check that the consumer looks these up under exactly these method names.

Separately, I'll drop the `DeviceTypeManager` and `EnvironmentSpecificFunctions` usings. They appear to be unused, and the sibling files get the same cleanup. A build will confirm nothing still depends on them. A test should call each new method and check that the returned string matches its `UsedVariables` entry and resolves to an existing variable.